When the file list is refreshed after a filter change on Mono, the grid loses its column layout. Widths, minimum widths, header texts, cell styles and hidden columns all go back to their defaults. The user's configured column setup should stay the same across refreshes on Mono, just as it already does on .NET.

Right now the refresh builds a new DataTable from _dbMaster.FilteredView, applies ApplySearchRatingFilter to it, and assigns it straight to fileListDataGridView.DataSource. On .NET the bound columns survive that assignment. Mono regenerates them when DataSource changes, so the settings made on the old column objects are thrown away. I could re-run whatever code first configured the columns, but that would duplicate setup logic and ignore any widths the user has dragged since. A simpler route is to capture the existing columns by Name just before the assignment. Afterwards, for each new column with a matching name, I copy MinimumWidth, Width, HeaderText, DefaultCellStyle and Visible from the old one.

There are two edge cases. On .NET the column object is the same instance, so I skip the copy when oldColumn equals the new column. A column with no old counterpart keeps its defaults. MinimumWidth is set before Width so the width isn't clamped by the new column's default minimum. A test should change a column's width and visibility, trigger a refresh, and check that both carry over.